The coroutine classes that run the main-menu opening, the auto score-submit message, the auto button press, game over, how-to-play, reset high scores and the boss-level start have two-letter names that say nothing about what they do. Inside the main-menu sequence, the fields holding the controller, the menu x value, the menu position and the language code are just as cryptic. Anyone reading or debugging these sequences has to trace each one to learn its purpose. Every class and field should carry a name that states its role. Behaviour must not change at all.

Today the main-menu opening is a generator class, dl, with an enumerator, dm, that runs as a state machine. State 0 loads player prefs and shows the menu. It snaps the menu group to x = 0 only when oneLanguageOnly is set and the language is "KO". It starts the flame, blink and tail coroutines and creates the looping menu music if none exists, or restarts it if stopped. Then it yields 0.4 s. State 2 maps the language code to languageCodeSub, EN = 0 through JA = 7, sets the labels, switches to GMMainMenu and yields 0.5 s. State 3 activates VeganMeatsText and finishes. The working fields are tc, ta, tb and sz. Nearby, dn, dq, ds, dv, dx and dz follow the same generator shape. Each already has a controller field and a nested Enumerator, but the outer names are opaque.

Nothing here is broken. The problem is that the names carry no meaning. A reader cannot tell which coroutine a class backs without reading its body, and tc.X everywhere hides that it is the owning GameController. I'll name each class after the sequence it drives, ending in Generator: SetupMainMenuGenerator, ShowAutoScoreSubmitMessageGenerator, SetAutoButtonPressedGenerator, ShowGameOverGenerator, ShowHowToPlayGenerator, ShowResetHighScoresGenerator and StartBossLevelGenerator. dm becomes Enumerator. tc becomes controller, ta becomes menuX, tb becomes menuPosition and sz becomes languageCode. This matches what the neighbouring classes already use, and it matches the renames under way in the other GameController parts, such as FlameGrillGenerator and its Enumerator.

I could rewrite these sequences as ordinary C# iterator methods with yield return, which would make the state numbers vanish. I'm not doing that here. It would restructure every method and could shift timing or the finished-state behaviour that YieldDefault(1) and case 1 rely on. A pure rename keeps the state numbers, the yields and every call exactly as they are, so the only risk is a missed reference, and the compiler catches that.

dl and dm are partial classes, so their other parts, probably including the declarations of tc, ta, tb and sz, live elsewhere and must be renamed in the same step, or the build breaks. I also need to find every place that constructs these generators, probably the GameController methods that start the coroutines, and update them. The GetEnumerator bodies in each renamed class must refer to the new outer name. The classes carry [Serializable]. I should check that nothing persists these coroutine objects by type name, though probably nothing does.

I'm leaving the odd-looking label strings for ZH, KO and JA exactly as they are. The control flow stays the same, including the unknown-code case, which leaves both the index and the labels untouched, and the order in which CurrentGameMode is set after the labels.

After the rename, a test should compile the project and run the main-menu sequence. It should check that the first MoveNext yields a 0.4 s wait and the second a 0.5 s wait. After the second, languageCodeSub should match the code, with EN giving 0 and JA giving 7, and CurrentGameMode should equal GMMainMenu. The third should activate VeganMeatsText and the fourth should return false. It is also worth pinning down that the menu group's x becomes 0 only under one-language Korean, and that a second run reuses the existing music source rather than creating another. The other renamed generators only need to still construct and start from their callers.